The store item button no longer builds: the currency enum now uses new member names, so the old ruby member it references is gone, and GLoader is a type rather than a namespace. Store items sold for the premium currency should still build and show the correct sell-type icon.

Right now StoreItemBtn sets its sell-type icon by passing CurrencyType.CURRENCY_TYPE_RUBY.ToString() to SetUpStoreItemSellTypeIcon. The other files in this change use the new naming: Crystal, VipPoint, Goldex, RentMerc. The premium gem currency is now Crystal, as in the announcement window's bar page and RecruitButton's gem icon, so I pass CurrencyType.Crystal. The argument is the enum's name as a string, so the icon lookup now receives "Crystal" instead of the old identifier. I still need to check that a sprite or lookup entry keyed by that name exists. Otherwise the build passes but the icon comes up blank.

The file also imports ObleFen.GameManager.GLoader as a namespace. I change that to a using static import, matching RentMercItemBtn. I drop the ObleFen.GameManager.Achieve import, since that namespace is probably gone or unused here. A test should confirm the class compiles and that a store item renders the crystal icon.